The duel scene's hand card module has fallen out of step with the code around it and probably no longer builds: it uses an unqualified `Duel.DuelFlag` that no longer resolves reliably, and it calls APIs whose shape or home has changed (slot recommendation, UI click sound, the speech target for the card-switch line, the hand-card state enum). Separately, memory-saving preload is tied to the wrong graphics quality setting. It should be the low-quality option. The module must compile again and keep its behaviour for drag, detail popups, draw/discard sounds and mulligan speech.

Today `Preload` sets `isMemorySave` when the quality option equals `QualityOption.PerformanceFirst`. The intent of memory saving is to cut resource use on weak devices, and that belongs with the lowest quality tier. So I compare against `QualityOption.LowQuality` instead. The rest of the memory-save handling reads the flag and stays as it is. I should still check in the project that `LowQuality` is the tier players on constrained hardware actually pick.

Most of the other edits are about name resolution. Every `HasFlag(Duel.DuelFlag.X)` call goes through `module.Duel` or `mainModl.Duel`, so inside this namespace `Duel` can bind to something other than the intended type, probably a member or another type named `Duel`. I could add a using alias, or rename the local module property. Fully qualifying as `EvtaRel.Duel.DuelFlag` is the smallest and most explicit fix. It touches only the flag lookups, and it reads clearly next to the `.Duel` member access. I apply it to every site: slot recommendation, detail popup suppression, card replace mark, card mark on drag, the hand card effect, the discard sound, and the draw sound. Missing even one would leave the file broken.

The recommended-slot update no longer lives on the main module. I call `UpdateRecommendSlot(card.CardId)` on `GameSystem.FindModule<UserSlotInputModule>()` and keep the same `DisableSlotRecommend` guard. If that module is not registered in some scene, this throws where the old call did not. I should confirm it is always present in duel scenes, campaign included. `SoundModule.PlayUISound` now takes just the sound, so I drop the `this` argument on the detail-card click.

For the mulligan line, the speech message already uses `SpeechType.CardSwitch`. A sibling file adds a `CardSwitch` entry to a speech enum, which is probably what this relies on. The target value `SpeechTarget.My` is replaced by `SpeechTarget.MyLeader`, which fits the `LeaderName` being set from `battlefield.MyLeader.Name`. The state switch after cancelling a held card still reaches through `MyPlayerHandModule_Deprecated_181011Expire.HandCardEventState`. I reference `HandCardEventState.HandCardDefault` directly, the same enum this class already uses in its `FSM` attributes, so it stops depending on the deprecated class.

Related files are moving in the same direction: a `using static` moved inside the namespace block, and an extension-style `ToVector2` call turned into a static `DOTweenEx.ToVector2`. That suggests a broader cleanup of ambiguous names and extension resolution. I'll search the solution for other unqualified `Duel.DuelFlag` uses and other `PlayUISound` calls that pass an owner, so nothing else is left half-migrated.

For tests, the main one is that the project compiles. Beyond that, I want to pin down a few behaviours. `isMemorySave` is true only at the low-quality setting and false at performance-first. Pressing a hand card updates the recommended slot unless `DisableSlotRecommend` is set. The detail popup, replace mark, card-mark reset, and draw and discard sounds still respect their flags. The card-switch speech is dispatched to the player's leader. Cancelling a held card returns the FSM to `HandCardDefault`.